When I set the wake-up alarm, the light is sent the time exactly as I type it. But the light stores the start of its wake-up light, which comes 30 minutes before the alarm. When it reports back, the program shifts the value in a way that does not match, so the alarm shown after the next status update is not the one I typed. The alarm should be sent so that the status shows my typed time again, including around midnight. Separately, Ctrl+Shift+Alt+D should show, and on a second press hide, the RGB values under the colour picker.

Today `WeckerAusToolStripMenuItem_Click` sends "W1", the colour character, and `WeckzeitStrip.Text` with the colon stripped. The light treats that value as the start of the wake-up light. On read-back, `values(4)` and `values(5)` are adjusted only when the minute is exactly 30: it becomes 15 and the hour goes up by one. Every other minute is left as received. That rule fits neither the light's 30-minute lead nor what was typed.

I will send the typed time minus 30 minutes. I parse it as a `TimeSpan`, add it to `Date.Today`, subtract 30 minutes, and format it as "HHmm". Going through a date rather than doing string arithmetic makes 00:10 wrap to 23:40 on its own. On the read side, the reverse for minutes of 30 and over is to subtract 30 and add one hour. The hour needs `Mod 24` so that 23:40 reads back as 00:10 and not 24:10. I keep the existing guard that sets the minute to 0 when the hour is negative. The case of minutes under 30, such as "07:15" for an alarm at 07:45, is handled outside the block I touch. I still need to check that it adds 30 and keeps the same hour.

A test should pin down the round trip for both directions. "07:45" should reach the light as hour 7, minute 15. "06:10" should reach it as hour 5, minute 40, which crosses an hour. After the text box is cleared, the status update should put each original time back.

For the debug view, I add a click handler on `DebugModeToolStripMenuItem` that flips `DEBUG` and sets `RGB_LABEL.Visible` to match. The Ctrl+Shift+Alt+D shortcut probably has to be set on that menu item. A test can send the key combination through `ProcessCmdKey` and check that the label appears and then disappears again.